Event processing records its outcome using sync-specific values of BusinessLogicState, such as ExternalServerSyncComplete and AwaitingExternalSync. The enum is moving to generic outcome values, Pass and Warning, so that stored states and consumers read the same way everywhere. Event routing should record Pass when every feeder accepts an event and Warning when any feeder refuses it.

In the event routing manager, two methods start processingState at BusinessLogicState.ExternalServerSyncComplete. The one that handles a single eventPacket then sets the state from SendEventToEventFeeders: ExternalServerSyncComplete when every feeder accepts, AwaitingExternalSync on any refusal. Because the enum is being restated in terms of Pass and Warning, these names have to follow. Keeping the old names as aliases would leave two spellings of one state in stored records and in comparisons, so I map them straight across: the complete case becomes Pass and the awaiting case becomes Warning. Both starting values change, and the comment now says Warning means awaiting external sync, so the meaning stays clear.

This should be a rename only. The branch on SendEventToEventFeeders stays, so a single refusal still yields the weaker state. Persisted events that hold the old values, other code that compares against the old names, and any numeric values backing the enum still need a look. A test should confirm that all-accepting feeders store Pass and one refusing feeder stores Warning.